The product and its code are being renamed from Zennolin to Altrix. The generated data layer still lives under the Obvobex.Zennolin namespaces. That includes the child-entity-type enums such as FacturacionContratoCompraChildEntityTypes, and their ChildEntityType attributes and doc references still point at Obvobex.Zennolin.Model types. Everything in this layer should sit under Obvobex.Altrix.Data.Bases and refer to entities in Obvobex.Altrix.Model. The renamed model assembly and the data layer must line up, or the build breaks and deep-load lookups resolve against the wrong types.

Right now FacturacionContratoCompraChildEntityTypes is declared in Obvobex.Zennolin.Data.Bases. Each of its members carries a ChildEntityType attribute with a fully qualified typeof reference into Obvobex.Zennolin.Model: Articulos, CondicionFactura, ContratosCompra, FacturacionContrato, FacturaCompra and FormaPagos. The XML summary's cref points at Obvobex.Zennolin.Model.FacturacionContratoCompra. Once the model types move to Obvobex.Altrix.Model, every one of those references stops resolving. Other code probably consumes this enum from the old data namespace, so it would break as well.

The fix is a mechanical rename, applied the same way across every generated ChildEntityTypes file: FacturacionContrato, FormaPagos, FacturacionOferta, FacturaCompra and the rest. I switch the namespace to Obvobex.Altrix.Data.Bases and rewrite each qualified type name to Obvobex.Altrix.Model. I keep the fully qualified typeof references, and the generic TList<...> forms in the files that have collections, instead of shortening them. That keeps the generator's output shape uniform. I also add a using directive for Obvobex.Altrix.Model at the top so unqualified references resolve under the new names.

The enum member names, their order and the int underlying type stay exactly as they are. That matters because deep-load code probably casts or serializes these values, and the enum is marked Serializable, so reordering would silently remap children. ChildEntityType itself is not qualified, so it probably resolves from the data namespace; I still need to check that the attribute class moves to Obvobex.Altrix.Data.Bases as well. Callers, project files and any config strings that name Zennolin types also still need a look. A test should reflect over each ChildEntityTypes enum and check that every member's ChildEntityType attribute resolves to a type in Obvobex.Altrix.Model. It should also confirm that the member ordinals are unchanged.